The copier helpers and the singleton base are hard to read because of leftover numbered and cryptic names. The extension helper class carries a bare "2" suffix that says nothing about its role, and locals like `dstType1`, `f1` and `g_vc` hint at counterparts that don't exist. I want clear, consistent names with copying and singleton behaviour left exactly as it is.

The copy routine reads fields through a loop variable `f1` and properties through `f`. It stores the destination type in `dstType1`, although there is no second destination type. The class holding the extension forms and the property-name helpers is called `ClassValueCopier2`, which reads like a stale duplicate rather than a home for extensions. I'll rename `dstType1` to `dstType` and the field-loop `f1` to `f`. Each `foreach` scopes its own variable, so reusing `f` in both loops is legal and makes the two blocks read the same. I'll rename the class to `ClassValueCopierExtension`. In the singleton base, `g_vc` becomes `go` in both places it is used, the lazy creation and the teardown in the destroy path.

All of this is renaming only. The checks on name, type, `CanWrite`, `CanRead` and exclusion, and the `count` increments, stay as they are. Renaming a public static class breaks any caller that names it directly, such as static-style calls or `using static`. So I still need to search the project for `ClassValueCopier2` and update those references. Plain extension-method call sites should keep resolving as long as the namespace stays `CommonTool`. A test should copy between two objects and pin the returned count and the copied values, and it should call `GetPropertyNames` as an extension to confirm it still binds.